The bonuses panel lists a section for every bonus trigger, including the end-of-round one, which should not appear there. Hovering a board slot also pops a tooltip that should not be there. These clutter the UI and get in the way of the new bag, bonus-list and tooltip tests, which should run against the intended scene.

When the scene builder sets up the `Bonuses` component, it fills `triggers` with every value of `BonusSO.Trigger`. That means `ONENDROUND` gets its own group in the owned-bonuses list, and it should not be listed there. I keep the enum as the source of the list, so any trigger added later still shows up automatically, and I filter out only `ONENDROUND`. The alternative is a hand-written list of triggers, but that would drift out of date.

Slot prefabs get a `CasesScript`, and as far as I can tell its tooltip is on by default. I set `showTooltip` to false right where the component is added. The field name has to match the serialized field in `CasesScript` exactly, which I still need to check. The tests should pin down three things. The bonus list shows only owned cards. Hovering a board tile shows no tooltip when tooltips are turned off. Hovering a bag letter still shows the bold-bonus tooltip text.